When any action in this admin controller hits an unexpected error (getting, adding, editing or deleting SSO profiles, or reading and saving their DMS mappings), the 500 response carries the whole exception object. Callers then receive internal details such as messages and stack traces that they cannot use. Failures should still return a plain 500 with no exception in the body. The error should still be logged on the server for diagnosis.

Each action in the controller wraps its work in a try/catch. On an exception it calls Log.Error with a message naming the action, then returns StatusCode(500, ex). That second argument makes the framework serialize the Exception as the response body. Clients get type names, messages, stack traces and possibly inner exceptions. Serializing an Exception graph is also fragile: some properties can be large or awkward to serialize. The cause is the same in all seven catch blocks: GetSsoProfile, GetById, AddNew, Edit, Delete, GetSsoProfileDmsMappings and SaveSsoProfileDmsMappings.

I could return a generic message or a ProblemDetails object, or move this into a global exception filter. Any front-end that reads a particular error body would then need checking, and those are bigger changes than this needs. The smallest consistent fix is to return StatusCode(500) with no value in every catch block. The Log.Error calls stay as they are, so the full exception still reaches the server log and nothing is lost for diagnosis. The status code stays 500, so callers that only branch on status see no difference. A caller that parsed the exception body would lose it, and that probably needs a quick look in the client code. Other controllers probably follow the same pattern and may deserve the same treatment separately. A test should force each action's dependency to throw, then assert the result is a StatusCodeResult of 500 and not an ObjectResult carrying the exception.